The GUI bootstrapper still registers and closes several services whose types are not part of any assembly in the current build. Among them are the native balloon service, the offline asset download and category services, the custom asset editor controller, the safe clipboard and the BCF interactive import helper. Because of these references the GUI cannot build and start. The licence dialog factory also cannot be resolved, because nothing registers the dispatcher it expects. The application should compose and shut down cleanly with only the types that exist, and the licence dialogs should run on the UI dispatcher.

Right now the bootstrapper's RegisterTypes wires up a long list of services. Some of them name types that no part of the build contains: NativeBalloonService behind IBalloonService, OfflineAssetDownloader, OfflineAssetsPromptFactory, OfflineAssetDownloadObserverRegistry, LocalCategoryProvider, CategoryIconProvider behind IOfflineCategoryProvider, CustomAssetEditorController, SafeClipboard behind ISafeClipboard, and the BcfInteractiveImportHelper registration with its explicit constructor. The shutdown path also resolves CustomAssetEditorController to call Close on it. All of these references stop the code from compiling, so the container never gets built.

I'm disabling each reference instead of deleting it, and I'm putting the same marker comment above each one: "not in any part" plus the missing type names. That keeps every spot easy to find with a search and easy to bring back once the types are in a part again. Deleting the lines would lose the wiring details, in particular the BcfInteractiveImportHelper constructor. Its comment explains why that constructor still gets the same singleton although it takes the concrete RendererWindowInteractionProvider, and that is worth keeping. The Close call for CustomAssetEditorController at shutdown has to go too. Otherwise the shutdown sequence would hit a missing type while it is closing the other window factories.

The licence dialog factory is a separate problem. LicenseWindowFactory is registered against ILicensingWindowFactory without any constructor hint, so Unity picks a constructor by itself. That choice probably lands on one that wants an IDispatcher, and as far as I can tell nothing registers IDispatcher. One option is to register a general IDispatcher. I'd rather not, because it would silently change what every other consumer of that interface receives. Instead I pin the constructor with an InjectionConstructor over IWindowInteractionProvider, IWindowService, IEltadorUiDispatcher, Func<TrialWindow.TrialWindowViewModel> and Func<TrialWindow.TrialWindow>, and add a comment that the licence dialogs run on the UI dispatcher. That overload has to exist on LicenseWindowFactory with exactly those parameter types in that order, so I'll check the class before relying on it. The IWindowInteractionProvider registration just below stays as it is, with its per-resolve lifetime. The Func factories depend on Unity's automatic factory support, which probably already covers them.

Disabling registrations moves the failure to whatever consumes them. Anything that takes IBalloonService, ISafeClipboard, IOfflineCategoryProvider or the offline downloader in its constructor would now throw at resolve time instead of failing at compile time. I still need to look at the constructors of the remaining registered types, and at any call sites that resolve these services directly, and disable or adjust them the same way. The asset library window factory and the material library pieces stay registered, so I need to check in particular whether they still pull in any of the offline category types.

There is also a matching change on the CAD side. The SketchUp plug-in bootstrapper starts registering the remote chain: RemoteCadConsumer as ICadConsumer, plus the process provider, the start-info provider and the connection restart dispatcher. Those belong to that bootstrapper, and nothing in this GUI file has to change for them.

A test should build the container through this bootstrapper and resolve ILicensingWindowFactory. It should confirm that the call succeeds and that the factory received the UI dispatcher and not some other dispatcher. It should also resolve the main window manager and the other top-level singletons, so that any leftover dependency on the disabled types shows up. Finally, it should run the shutdown path and confirm that closing the account settings, asset library and material library factories completes without an exception.